Several locals in the config panel have throwaway names that say nothing about what they hold. In the left and right attack toggle handlers the results of GetAttackPermissions are stored in `l2` and `r2`, and the refresh code reads the current-seed label into `seedLabel2`. The trailing "2" suggests a second copy or an older version, and that misleads anyone reading the code. These locals should get names that describe their contents. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear short names across the mod.

The "LeftBtn" handler flips SharedRuntimeSettings.AttackLeft. It then reads the current permission tuple through GetAttackPermissions and passes it back to SetAttackPermissions with only the second element replaced. The "RightBtn" handler does the same but replaces the third element. Both handlers keep the tuple in `l2` or `r2`. Nothing else named `l` or `r` exists there; the siblings are `lCur`/`lNew` and `rCur`/`rNew`. So the "2" means nothing, and the names do not show that the value is the attack-permission tuple. In the refresh method, `seedLabel2` holds the label looked up as "CurrentSeedValue". The suffix hints at some other seed label, which only adds confusion.

I will rename these locals to `attackPermsL`, `attackPermsR` and `currentSeedLabel`. I keep the L and R suffixes because both handlers are cases of one switch. If a switch section has no braces, its locals share the scope of the whole switch block, so a single shared name such as `attackPerms` could collide between cases. Naming them after the button they serve avoids that and matches the existing `lCur`/`rCur` pattern. The element positions passed to SetAttackPermissions stay exactly as they are now: Item1 and Item3 around lNew, and Item1 and Item2 before rNew. The null check and the SetText call on the seed label keep the same logic.

This is a pure rename inside method bodies. No callers or other files depend on these locals, so nothing else in this file needs to change. The same kind of cleanup is happening in sibling files, for example `b` becoming `flags` and `v` becoming `verdict`, but each of those stands on its own. There is no new behaviour to test. A build confirms that no references were missed and that no name collides in the switch. A quick manual toggle of Left and Right, plus checking that the current seed still displays, confirms nothing regressed.